The proxy connection wrappers in oracle.jdbc.proxy are full of redundant casts. Every forwarding method passes `((object)(this))` to preForAll. Where a result is wrapped, the same cast is passed again to proxyFactory.proxyForCache or proxyForCreateCache. Some files also cast boxed primitives to object inside argument arrays and postForAll calls. These casts add nothing, and they make long one-line calls harder to read and review. I want these calls to read plainly, with `this` passed directly. Every hook must still receive the same method, the same receiver, the same arguments and the same result, and the behaviour must stay exactly as it is.

Every forwarding method in this wrapper has the same shape. It calls base.preForAll with the method object, the wrapper itself and an argument array, then calls the delegate. It passes the result, sometimes wrapped through proxyFactory.proxyForCache, into base.postForAll, and then casts and unboxes what comes back. Void methods call the single-argument postForAll overload after the delegate returns. The receiver is always written as `((object)(this))`, both for preForAll and for the creator argument of proxyForCache.

That cast does nothing. `this` is a reference type, so it converts implicitly to object, and both preForAll and proxyForCache take object in that position, given that the casted call already compiles. The explicit upcast only adds parentheses to lines that are already long. This matters most in the getLogicalConnection and prepareCallWithKey returns, where nested casts around the delegate call and the proxyForCache call make the argument order hard to follow.

My plan is to pass `this` directly in every preForAll call and as the creator argument of proxyForCache. I leave the other casts alone. The outer return-type casts such as `(global::java.sql.Connection)` and `(global::java.lang.Integer)` are needed because postForAll returns object. I also keep the `((object)(...))` around delegate results and around array elements like `((object)(arg0))` in this file. Those are also upcasts, but sweeping them means touching the boxing expressions one at a time. Limiting the change to the receiver keeps it mechanical and easy to check. The sibling files are being cleaned the same way, and a few of them also drop the object casts on boxed values in argument arrays and postForAll results. They stay consistent in passing `this` bare, including the creator argument to proxyForCreateCache.

One edge case needs checking. An upcast can change overload resolution if preForAll or proxyForCache has an overload whose parameter in that position is a more specific type that `this` would now match better. Before I apply the change I need to confirm the overload sets for preForAll, proxyForCache and proxyForCreateCache on the base type and the factory. If only one signature takes object there, nothing changes. The calls made through the explicit NonTxnReplayableConnection cast in the other files deserve the same check. The MethodImpl(NoInlining) attributes and the try/catch blocks that route SQLException to the error hook stay untouched, as do the methods without a try block, such as getRestrictGetTables and setUsingXAFlag.

Every wrapper file in the namespace follows this pattern, so the edit has to be applied consistently. Otherwise the codebase ends up mixing both styles. Any file I don't get to in this pass still needs a look, so that the convention is the same everywhere.

No new behaviour exists to test. The check is that the project builds and that the existing proxy tests pass. A focused test could pin down that preForAll still receives the wrapper instance itself as its receiver, for example getURL with a recording hook. It could also check that proxyForCache still gets the wrapper as creator, so that getLogicalConnection returns a proxy whose creator is this connection. Both should hold both before and after the change.